Several of our mini-game test classes (tennis, memory, sequence, word games) each carry their own copy of two small helpers. One finds the single running instance of a mini-game among the game objects. The other reads the text of its message label. The copies are nearly identical and drift as new tests are written. I'd like one shared way to fetch the current mini-game and its message text. Then each test class stays focused on the game it exercises, and a fix to the lookup applies everywhere.

Today each test class defines its own lookup, such as Tennis(), Memory(), Sequence() or the generic Game<T>(). Each runs GameHost.Run over GameHost.TheGame.GameObjects.OfType<T>().Single(). Each also has its own Message helper, which reads the "messageText" UIText field through GameHost.Field and converts its Text to a string inside GameHost.Run. The bodies differ only in the type they filter by, and in whether the message helper takes object or the concrete game type. The generic form in the word-game tests already shows the shape a shared helper needs. So I'll give GameHost a generic MiniGame<T>() and a Message(object) that take the object-typed argument, and delete every local copy.

Keeping Single() keeps the current behaviour: a missing or duplicated mini-game still fails loudly. That matters for the memory test that asserts a fresh instance after Play Again. Message must still read the text on the game thread through GameHost.Run, as the old helpers did. In the tennis tests the start helper now returns the result of MiniGame<TennisGame>() directly, and Scores stays local because it is specific to tennis. Every call site has to switch to the shared helpers. The existing assertions on messages such as " scores a point!" and " wins the match!" should keep passing unchanged, and that is the check that the refactor preserves behaviour. Other test classes may hold similar copies and probably need the same treatment.